When a client closes the named pipe, the pipe server keeps looping on zero-byte reads. It never notices the disconnect and keeps passing empty data to the processor. It should detect that the client has gone and stop reading with a clear error naming the pipe.

Right now the read loop awaits `m_server.ReadAsync` into a 4 KB buffer, logs the byte count, and hands the buffer to `m_dataProcessor.EnqueueData`. The comment even admits that a zero return means the client closed the pipe and that the loop just keeps reading. Once the client is gone, every later read returns 0 straight away. So the loop probably spins, logging empty messages and enqueuing zero-length data, and nothing upstream ever learns the connection ended.

I'll check for a zero count right after the read and throw an `EndOfStreamException` whose message names `PipeName`. I'm throwing rather than quietly breaking out because the surrounding method probably already uses exceptions to end or restart the pipe session. That caller still needs a look to confirm it catches this exception and reconnects or shuts down cleanly. A test should close the client side and verify that the exception surfaces and that `EnqueueData` never gets a zero-length call.